Screens brought over from the 054 module (PrestacionPensionados, the FM/PrestacionOT beneficiary screens and SolicitudPrestacionCesantias) refer to pension actions, pension categories, mesada conditions, payment types and severance types under names the shared model enums in EvbeLio.PE.Modelo do not define. As a result those screens cannot compile against the model. Every name they use needs to exist. Where a name means the same thing as an existing member, it must resolve to that member's existing code, so that stored values and current comparisons keep working exactly as they do now.

Today EnumAccionPrestacionPensionado stops at Guardado = 6. EnumCategoriaPension has Ninguna through Ajuste at 0–4, the mesada condition enum has MesadasOrdinarias, MesadasAdicionales and Todas at 1–3, and the payment type enum has Consignacion = 1 and Ventanilla = 2. The severance/prestación type enum ends with CesantiasParcialesEducacion = 34 and OnBase = 999999. The 054 screens use names such as Vejez, INVALIDEZ, SoloMesadasOrdinarias, TodasLasMesadas, ActualizarLiquidacionYCalcular, Converger and CesantiasPagoDirectoTrabajador, and none of these exist in those enums.

There are two kinds of missing names. Some are the same concept under another spelling. Vejez is the common old-age pension, and "Muerte" and "FALLECIDO" both mean Fallecido. For those I add alias members assigned to the existing member, for example Vejez = Comun. This keeps the underlying integer identical, which matters if these values are persisted or compared. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so any code that relies on enum names should probably be checked.

The other names are real new concepts: the combined update-and-act actions, Converger/Vencimiento, and four new cesantías types. I give these the next free codes: 7–13 for the actions, 3–4 for payment types, and 35–38 after CesantiasParcialesEducacion, staying clear of OnBase. These codes are guesses and I mark them that way in comments. If the database or another system already assigns codes to these concepts, they must be reconciled with it. I prefer this over renaming code in the 054 screens because the names spread across many screens, and aliases leave existing callers untouched.

A test should pin down a few things. Each alias must equal its target, for example Vejez == Comun and TodasLasMesadas == Todas. The new members must carry distinct values that do not collide with existing ones. No existing member's value may change. The 054 screens themselves still need their own adjustments, which lie outside this enum file.